The collection manager is hard to read and review because several local variables have single-letter or numbered names. These include l, t, s, i and json1 in the level calculation, item-state update, action report parsing, collection filling, and the load/save of the selected collection group. A reader has to trace each one back to see what it holds. I want these locals to have names that say what they contain, so the class is easier to maintain. Behaviour must stay exactly the same, including the PlayerPrefs keys and the saved values.

The class works, but its locals give no hint of their meaning. In getCollectionGroupLevel, l holds one more than the highest level whose items all have count equal to maxCount, and it starts at 1. In SetItemState, t is the saved entry with the same id as the incoming state, found with SavedState.Find. In the action-report code, the foreach variable i is one parsed action, and its aid is checked against the ItemCollect prefix and split on ':'. In the fill routine, s is the matching source CollectionItem for each target, looked up by name. In the load and save paths, json1 is the serialized name of the selected collection group, stored in PlayerPrefs under "selectedCollectionGroup" plus the user key.

I am only going to rename these. The new names are level, existing, action, sourceItem and groupNameJson. Each one describes the value it holds, not how it was computed. I am keeping the same name, groupNameJson, in both the load and save methods so the two halves of that round trip clearly line up. I thought about pulling out helpers, such as a shared constant for the PlayerPrefs key prefix or a method for the level loop. That would change structure in a pass meant to be about naming, and it would make review harder. Those can come later if wanted.

The main risk in a rename is a missed reference or a new clash. In the report loop, the foreach variable was i. I need to make sure every use of it in the loop body, past the split and the parts.Length check, becomes action. Any leftover i would either fail to compile or, worse, bind to some other i in an enclosing scope, so I'll read the rest of that loop body carefully. I also need to check that none of the new names collides with a field or an enclosing local. C# rejects a local that conflicts with one in an enclosing scope. For example, sourceItem has to stay distinct from the existing source and target names in the fill loop. The lambda parameters (p, x) stay untouched. String literals, the PlayerPrefs keys and the Debug.Log text also stay the same, so data already stored on players' devices keeps loading.

Nothing else in the project should need to change, since all of these are method-local. No public member, signature or serialized field is renamed.

Because behaviour is meant to be identical, tests should pin down the existing results rather than anything new. Useful checks are: getCollectionGroupLevel returns 1 when no level is complete and i + 1 for the last fully completed level; SetItemState leaves a single entry per id and replaces the old one; the fill routine copies data only into targets that have a same-named source item; and saving then loading the selected collection group restores the same group by name under the same key.